Filtering the grid by voucher number (bilag_nr) only works when both the "from" and "to" boxes are filled in. Filling in just one box produces a broken filter. Users should be able to give only a lower bound or only an upper bound and get an open-ended range.

Today txtRange_TextChanged has two branches. If both boxes are empty, it clears the filter. In every other case it formats "(bilag_nr>={0}) and (bilag_nr<={1})" with both texts. When one box is empty, one comparison is left with nothing on its right-hand side, for example "(bilag_nr>=) and ...". That is not a valid expression, so SetFilter probably rejects it or shows no rows. This also happens during normal typing: once the user types the first digit into "from", the "to" box is still empty.

I am keeping the both-empty check first. After it I add two branches. If only txtTo is empty, I filter with the >= comparison alone. If only txtFrom is empty, I filter with the <= comparison alone. The both-filled case stays as it is. This is simpler than inventing default bounds for the missing side.

Tests should cover four cases: only "from" filled, only "to" filled, both filled, and both cleared. For each, check the expression passed to SetFilter.